The exit dialog's slide-in code names its two start positions `localPosition` and `localPosition2`. This gives no hint which one belongs to the No button and which to the Yes button, so the animation is easy to misread or break. The names should say which button each one is for, and behavior must not change.

When the dialog opens, the code shows BG, Yes and No. It copies No's local position into `localPosition` and Yes's into `localPosition2`. It moves the first right by Screen.width / 2 and the second left by the same amount. Then it tweens each button from that offset point back to where it sits, over 0.2 seconds with linear easing. The No tween's completion handler clears `isdelay`. The trouble is only the names. `localPosition` reads like the transform property itself, and `localPosition2` says nothing about which button it is for. That makes it easy to pass the wrong vector to `localPositionFrom`.

I'll rename them to `noStart` and `yesStart`. They describe each value's role as the start point of that button's tween. A name like `noLocalPos` would still echo the property name. Both are local variables, so nothing outside this method needs to change. The offsets, durations, easing and handler stay as they are. A quick check should confirm that No still slides in from the right, Yes from the left, and `isdelay` still resets when No's tween finishes.